The sub-contractor drop-down calls the payment-line stored procedure under the name icml_spPaymentLine. The database names that procedure teltatix_spPaymentLine, so the call fails and the list cannot be filled. The lookup needs to reach the procedure by its real name so the drop-down lists sub-contractors again, with SUB_CONTRACTOR_ID as the value and Name as the text.

The method that fills the sub-contractor drop-down builds a DataTable from objDBAccess.RunSPReturnDataTable. It passes call type 7 and fills the other parameters with empty strings, "0", or BigInt-typed parameters with no value so the procedure signature is satisfied. The only thing wrong is the procedure name, which still carries the icml_ prefix. Because the procedure the database holds is probably teltatix_spPaymentLine, the call cannot succeed. The smallest correct fix is to change the name string and keep the parameter list exactly as it is. I do not want to rework how the parameters are built here, because that is a separate concern. Other calls in this layer may still use the icml_ prefix, and I still need to search for them. This one is the path the drop-down depends on.

For testing, there are lookup tests that fill a DropDownList or ListBox and compare the items as "value=text". Helpers such as NewSub are becoming internal so other test classes can create records. A test should save a sub-contractor, fill a drop-down through this method, and assert that the list contains that sub-contractor's id paired with its Name. That pins down the procedure name, call type 7, and the value and text field mapping.